While an enemy in the hallway leans out of cover, it keeps restarting its fire animation, rerolling how long it will fire, and queuing another delayed switch to shooting on every pass through its state logic. It can also jump into shooting after it has already moved on to something else. Each lean-out should schedule exactly one transition to shooting, and that transition should only happen if the enemy is still leaning out when the delay ends.

In the STICK_OUT branch of the action-state switch, the code sets shootingTimer to 1.5 plus up to 0.5 seconds, calls anim.StartFire(), and starts StartShootingAfterDelay with a delay of 1 to just under 2 seconds. Nothing stops this from running again while the state is still STICK_OUT. This switch probably runs from Update, so every frame of the lean-out starts another coroutine, resets the timer and restarts the animation. The result is a pile of coroutines that each set actionState to SHOOTING without checking anything. Those later ones can land after the enemy has reloaded, hidden or died and push it back into shooting.

I'll keep a Coroutine handle, shootingDelayRoutine, and only do the STICK_OUT setup when it is null. I could add a bool flag or call StopAllCoroutines, but the handle records exactly whether a delay is pending, and it doesn't touch any other coroutines this component might run. The coroutine clears the handle when its wait ends and only changes the state to SHOOTING if actionState is still STICK_OUT. That way a later lean-out can schedule again, and an old timer can't override a newer state.

Unity stops coroutines when the GameObject is deactivated or the component is destroyed, so a pending one never reaches the line that clears the handle. The teardown method that unsubscribes from OnDeath has to null shootingDelayRoutine as well, or a reused enemy would never lean out and fire again. A test should check that a long STICK_OUT produces one StartFire call and one transition to SHOOTING. It should also check that leaving STICK_OUT before the delay ends blocks that transition.